When a scan for the bus address is started, the requested address is never stored on the object. A second action after an earlier one waits on a completion signal that is still set. And if system initialisation throws, the found-module handler stays subscribed, so later scans fire it twice. Starting an action should behave cleanly every time.

The start method stores the status-code and ID-number flags but never stores param_i16_Address in this._i16_Address. So the background worker probably runs against whatever address was there before. It resets _b_ProcessRunning, _b_ProcessFinished and ErrorCode, but it leaves IsProcessStillRunning alone. That looks like a wait handle, and it probably stays signalled after the first run finishes, so anyone waiting on a second run returns at once. I'll assign the address at the top, next to the other parameters, and call Reset on the handle just before RunWorkerAsync. Resetting it there, before the worker can set it, keeps the ordering correct.

In the worker, evh_FoundModule is subscribed before Functions.Sysinit(255) and removed after it. An exception from Sysinit skips the removal, so the handler piles up on what is probably a static event. Wrapping the call in try/finally always removes it, and the exception still propagates to the BackgroundWorker as before. Tests should cover three things: a second scan uses the new address, waiting on the handle blocks until the second run finishes, and a throwing Sysinit leaves no extra subscriber.